A local in TeleportScript is spelled isDynmicWall. It is one of several misspelled identifiers across the game scripts. The misspelling makes the teleport code harder to read and search. The name should read correctly, and behaviour should not change.

In the trigger handler, TeleportScript looks up a WallScript and a Rigidbody2D on the other collider. It then computes a flag that is true when the object is on layer 12 and has a non-kinematic rigidbody. If there is a WallScript, it clears stuck arrows with destroyAllArrows. Otherwise it returns early unless that flag is set. The flag is spelled isDynmicWall, which is easy to misread and does not come up when searching for "Dynamic".

I am only renaming the local to isDynamicWall at its declaration and its one use in the else-if. The condition and control flow stay exactly the same. It is a method-local variable, so nothing outside this handler depends on its name and no serialized data is affected. The same kind of spelling cleanup is being done in other scripts at the same time, such as _didTigger and parentTransforn. A compile is enough to confirm the rename. There is no new behaviour for a test to pin down, though an existing teleport test, if there is one, should still pass.